When I select a relay peer driver in the hardware menu's port details and switch its backup (secondary) port on, the USB strategy rows stay hidden. They only appear after some later forced redraw. The toggle should show or hide those rows right away. Otherwise the peer's backup-port settings cannot be reached at the moment the user enables the port.

HandleSecondaryPortEnableToggle sets secondaryPortEnabled on the RelayPeer metadata and then calls Draw(true, false). The existing comment already admits the problem. The draw is not forced, so when the status has not changed, the visible rows may not update until the next forced draw. Flipping the secondary port does not change the status, so the unforced draw probably skips the row visibility pass, and usbStrategyParent stays inactive. The direct fix is to pass true for the force argument here. I could instead try to make the status reflect the secondary port, but that would widen what "status" means for other callers, and the toggle is the only place that knows the rows must change. The !on branch that stops the controller stays as it is.

The test should set the default controller as the peer of a freshly created driver, select the default controller, and let frames run. It should then assert that usbStrategyParent is inactive, call the toggle with true, and assert that usbStrategyParent is now active.